Two problems with upgrade purchases in the shop. First, you can't buy a battery, wide or tele upgrade with exactly the price in coins. With 100 coins, a 100G upgrade is refused, and you need at least one coin more. Having enough coins should be enough to buy. Second, buying a battery upgrade can throw away the current battery charge and the hourly bonus countdown. Players lose progress they already earned just for upgrading. The charge and the countdown should carry through the upgrade.

In the prompt confirm handler, each of the three upgrade cases compares coinGold to the price with a strict greater-than. So a balance equal to batPrice, widePrice or telePrice fails, and the comment even spells this out: 100 coins can't buy a 100G upgrade. That's just wrong for a shop. I'll change all three to greater-or-equal and rewrite the comment to say 100 can buy 100. The subtraction that follows can then leave exactly zero, which is fine. A balance one below the price must still fail, and the failure path stays as it is.

The battery loss comes from IncreaseBat. It saves batUpgrade, calls PlayerPrefs.Save, and then calls CheckBatStats on GameScript. The note on RestartGame says it saves the live charge and countdown first. That tells me CheckBatStats probably reloads NowBat and HourBonus from prefs, so right now it reads stale values. I'll write batteryNow to NowBat and hourlyBonus to HourBonus before the save, matching what RestartGame does. I could instead change CheckBatStats so it doesn't reload. But it's shared with restart, and writing the prefs keeps one place that loads them. I still need to check CheckBatStats to confirm which keys it reads.

Tests should cover three things. Buying with exactly the price succeeds and leaves zero coins. Buying with one coin less is refused. After a battery upgrade, batteryNow and hourlyBonus keep the values they had before the purchase.